The OAuth callback action stores the value returned from saving the access token under the session key "weibo_uid", but the local variable holding it is called a screen name. That misleads anyone reading or extending the login flow. The naming should match what is stored, with no change in behaviour.

Index in this controller first falls back to "~/" when returnUrl is blank or not local. It then calls SinaApi.Xml.SaveAccessToken with the oauth_verifier from the request and, on success, puts the out value into Session["weibo_uid"] before redirecting. The local is named screenName, yet the session key says uid. A reader can't tell whether the session holds a numeric Weibo user id or a display handle, and code that reads "weibo_uid" could easily be built on the wrong assumption.

The key "weibo_uid" is probably what other code reads, so I'll leave it alone and rename the local to userId. Renaming the key would mean tracking down every reader. I still need to check that SaveAccessToken's out parameter really yields the user id; if it yields the screen name, the key is the real problem. This is purely a rename, with no behavioural change and nothing new for a test to pin down.